The stiffening plate converter no longer builds once the data model moves weld types onto a shared enum. Its "welded" flag still compares against the old connection joint enum, and the file carries unused imports. It needs to compile and keep writing the flag correctly.

When the positioning is not a JointPositioning, StiffeningPlateOperationConverter writes property 25 as true whenever the weld type is not None. Today that test compares _stiffeningPlateOperation.Weld.Type against ConnectionJointType.None. The weld's Type now seems to be PrideZa.DataModel.Common.Enums.WeldType, so that comparison no longer type-checks. I will compare against WeldType.None and fully qualify the name instead of adding a using. Other converters in this batch also spell out the full namespace, with global:: in places, probably to avoid clashes with the nested DataModel namespace. The meaning of property 25 stays the same: any weld other than None counts as welded.

While I am in the file, I will drop the usings it no longer needs: Precise, Sections, and the ConModelConverterHelpers namespace. Sibling converters get the same cleanup. A test should check property 25 for a None weld and for a non-None weld under non-joint positioning, and confirm it is not written under JointPositioning.